When loading data into the production form fails, for example because a service call throws, the exception escapes the async void BindData method. The callers' try/catch blocks cannot catch it, so the failure can crash the app or go unrecorded. Failures should be logged.

BindData is async void. It awaits _userInfoService.GetUserInfo() and, when user info comes back, builds and binds the paged items. It then copies PageSize, TotalItems and TotalPages onto requestModel. The doc comment already admits that anything thrown after the first await bypasses the callers' try/catch. Those exceptions go to the synchronization context instead, where in WinForms they are probably unhandled. The obvious alternative is to make it async Task and have the callers await it. That would change every call site, and the callers may be event handlers or constructors that can't easily await.

So I'll keep the signature and wrap the whole body in a try/catch(Exception) that calls Log.Error(ex.Message). I'll also rewrite the comment to say exceptions are handled here. Only the message gets logged, not the stack. A test should force GetUserInfo to throw and check that the error is logged and nothing propagates.